The suit-changing machine misbehaves. Once it swaps a suit it never properly switches off, so it cannot be powered up again. When the station runs short of power, it keeps draining power anyway and still completes the swap. It should shut off after swapping, and wait without drawing power while short.

In OnTakeTurn the machine plays "Cloning" until turn - startTurn reaches numTurnsToShift, then swaps the player's suit. It calls the OnPoweredDown hook directly, so IsPoweredUp stays true and the power block still runs that turn. It also subtracts PowerRequirement from station.Power even while paused, and being paused does not stop the turn count, so the swap happens on schedule without power. I call PowerDown() instead of the hook, so the machine really turns off, the power block skips that turn, and a later PowerUp works. I also treat paused as "keep cloning" and draw power only when not paused.

The sibling machine has the same logic and gets the same fix. A test should check three things. After a swap, IsPoweredUp is false, and powering up again swaps the suit back. With numTurnsToShift 2 and only enough power for one turn, power drops by one requirement and the suit holds. Once power is restored, the swap completes.